The two handlers that move a punch to a neighbouring day in the time-sheet grid (dgvEspelhoDePonto) do the same job in opposite directions, but they name the same values differently. The forward move calls the moved punch `Mover` and its stored original `MoverOriginal`. The backward move uses yet other names. Anyone comparing the two handlers or fixing one of them has to translate between them. I want both handlers to use the same descriptive names for the same concepts. The behaviour of moving punches, both in the grid and in the database, must stay exactly as it is.

In the handler that moves a punch forward one day, the clicked cell's value is read into `Mover`. The cell is then blanked, and the value is written into the `CampoVazio` column of the next grid row. After that, any '*' marker is stripped from `Mover`. The handler loops over `dataTable.Rows` to find the row whose `Data` matches and reads the column named by `OriginalApagar` into `MoverOriginal`, with null becoming "". These two variables then feed the `@QualBatida` and `@Batida` parameters of the update, the in-memory `dataTable` row fix-up (`CampoVazio` and `OriginalEscolhida`), and, when the next day has no row, the insert's `@Ent1` and the new row's `Ent1`.

Nothing here is broken. The problem is naming. `Mover` is a verb ("to move"), not a description of what it holds, and `MoverOriginal` reads like an action too. This handler already uses `CampoMovido`, `OriginalEscolhida` and `OriginalApagar`, so the punch value and its original are the only things left with unclear names. The companion handler that moves a punch back one day uses `ValorCelulaAnterior` and `BatidaAtualOriginal` for the same two things, plus `CampoAnteriorLogs`, `CampoAnterior` and `CampoAtual` for the column names. I am renaming that side in the same pass.

I am settling on `BatidaMovida` for the moved punch and `OriginalMovida` for its stored original. These fit next to `CampoMovido` and `OriginalEscolhida`, and they read the same way in both handlers. I also considered extracting the shared logic into one helper that takes a day offset. The handlers probably have enough real differences that this would be a larger, riskier change. They pick their free slot from different variables (`CampoVazio` here, `CampoLivre` there), and they handle a missing neighbouring row differently. Matching names first makes any later merge easier to review. So this stays a pure rename, and I leave `CampoVazio` and `CampoLivre` as they are.

Because this is a rename, every use has to be caught. That means the grid assignment, the '*' strip, the loop that reads the original, both `AddWithValue` calls on `cmd`, the `result2` fix-up, and both places in the insert path that set `Ent1`. The comments note that OLE DB binds parameters by position. So I must not touch the order of any `AddWithValue` calls; only the variable passed changes. The order of statements stays identical too. The grid cell is written before the '*' strip, exactly as now. The loop still breaks at the first matching `Data`, and a null original still becomes "".

I also need to check that nothing else in the file already declares `BatidaMovida` or `OriginalMovida` in an enclosing scope, since that would clash. Any remaining mention of the old names in comments or log strings in either handler should be updated as well. The unrelated printing code, which passes `item` to `DrawString` instead of `item.ToString()`, changes alongside this but does not interact with it.

A test should pin down that behaviour is unchanged. Moving a starred punch forward should leave the clicked cell empty and fill the next row's free slot in the grid. In the database and `dataTable`, the next day's slot should receive the unstarred value and its Original column should receive the moved slot's original value. When the next day has no row, the insert should put the unstarred value in `Ent1`. The backward move should give the mirror result. A build that compiles cleanly with no leftover references to the old names is the first check.